When a customer starts registration and confirms they are an existing customer, the app sends them back to the login screen when it should ask whether a device is installed. That step is missing, so existing customers cannot reach registration with a device.

The navigation setup registers each view-model key to an activity. Right now ViewModelLocator.UserLoginVM goes to LoginActivity, like several nearby keys such as LoginVM, LOGIN_PAGE and LoginSwitch. The existing-customer step probably navigates through UserLoginVM after the yes answer, so the user lands back on login. The end-to-end registration test expects CheckExistingCustomerActivity, then CheckDeviceInstalledActivity, then RegisterCustomerWithDeviceActivity. The smallest fix is to point this one key at CheckDeviceInstalledActivity. Adding a new key would mean changing the view model as well.

The risk is that something else uses UserLoginVM to mean the real login screen. I need to search for its other callers before I repoint it. If there are any, I should give them a login key of their own instead. The other login keys stay mapped to LoginActivity. The test should cover the full chain: tap register, then yes, then yes, and land on the device registration screen. It should also check that the login screen's own links still open the right activities.